The listen-and-stop test exists twice: once in the UDP window tests and once, with different wording, in the TCP window tests. Listening is shared behaviour of both windows, so it should be covered once for both kinds. The TCP check that connections are refused after stopping must be kept.

This file's UDP test class has ShowsDatagramsWhileListening. It starts listening through Ui.Listen, connects a UDP peer, and sends "one " and then "two". It waits until txt_ReceiveMsg shows the accumulated text, then clicks btn_Listen. It asserts the button reads "监听" again and that txt_Listen_Port is enabled. The TCP tests have ServerShowsWhatAClientSendsAndStopsListening, which does the same with "hello world" and also asserts a new connection throws SocketException. The two tests differ in socket kind, in the text sent and in the TCP refused-connection check, and they will drift apart.

I am moving this into AreaTests as a theory over "TCP" and "UDP", in the style of ReceiveAreaShowsHexPausesAndClears. It opens its own form through Ui.Open and closes it in a finally block. The refused-connection assertion runs only for TCP, because a UDP connect does not fail when nothing is listening. Both old tests go, and the AreaTests summary changes to mention listening.